Several scene builders repeat the same setup by hand. Each one creates the money and stars counter labels and the UpgradeSceneController that refreshes them, and each one builds a looping music AudioSource. The copies can drift apart. Each builder should set these up the same way from one shared place, and the scenes should behave exactly as they do now.

This menu scene builder creates a "Money" label tagged Money with a MoneyController and a "Stars" label tagged Stars with another. It then makes an UpgradeSceneController tagged SceneController and wires both texts and the canvas into it. After that it adds an AudioSource to the Menu object, with a 60-second "MenuMusic" clip set to loop. The multiplayer builder has the same counter block, and the battle builders have the same music block. The only differences are the clip name, the GameObject that carries the music, and whether anything keeps the money controller. I'll move the counters into a Panels helper that returns the money MoneyController, so this builder can still hold onto it as `money`. The music goes into a Kit helper that takes the GameObject and the clip name.

The order of setup must stay the same: counters before the GameInitializer, and music before ScreenFader and Menu on menuObject, since other code may look these objects up by tag. The other builders change alongside. The multiplayer builder also reuses the unit button from the good-unit scene, which has to become public. A test should confirm that the Money, Stars and SceneController tags still exist, and that the Menu object's AudioSource loops with a clip named MenuMusic.